Editing a user event in the scheduler can go wrong when a plan or person entry in the view list has the same numeric id as that event. The save may pick up the wrong item's GUID, and afterwards it may drop the wrong item from the view. Edits to user events should always match the user's own event, so synchronisation and the displayed list stay correct.

While saving edited appointments, the code looks up the matching entry in Wydarzenia twice: once to copy the GUID onto the rebuilt wydarzenie, and once to remove the old view item before it is re-added. Both lookups match only on IdWydarzenie compared with the appointment id. The view list also holds plans and persons, and these probably reuse the same ids under their own kind and carry an OwnerId. So First can return a plan or person item. The edited event then gets a foreign GUID, which breaks matching during synchronisation, and the wrong view item is removed while the real user event stays.

User events are the ones with OwnerId null, so I add that condition to both predicates. I do not change how the id is compared or add a kind field, because OwnerId is enough to tell them apart here. First still throws if no user event has the id. That matches the assumption that every saved user event is in the view list, and I reword the comment to say so. A test should build a list where a plan or person shares an id with a user event, edit the user event, and check two things: the saved GUID is the user event's, and the plan or person item is still in Wydarzenia.